The test harness for the manager window closes every modal dialog automatically. The only record it keeps is the dialog's type and title. Tests such as "copy to folder" need to act on the dialog before it closes, for example to pick a destination folder in the folder browser. Right now they cannot do that. Tests need a way to inspect or adjust each dialog before the harness answers it.

Today the ManagerWindow helper watches for modal, visible forms other than the main Form. When it finds one, it adds "TypeName: Text" to Dialogs, sets DialogResult to the stored answer and calls Close. A test can choose the answer, but it cannot touch the dialog's controls. So a "Browse For Folder" dialog closes with whatever default path it opened on. For copy-to-folder into a specific folder, the test needs to set the selection first.

I'll add a public Action<Form> callback that the harness invokes right after recording the dialog and before it sets DialogResult and closes the form. If nothing is assigned, behaviour stays exactly as it is. This is more general than adding one setter per dialog type, and it keeps the harness ignorant of particular dialogs. The callback runs wherever the detection loop runs, probably the UI thread, so tests can touch controls directly. A test should pin that a handler sees the dialog before it closes and that its edits affect the result.